Part 024's procedure edit needs a company's default values (language and currency) by company code, fetched through the gateway. The Community companies contract has no gateway route for this today, so that screen cannot get the defaults it needs.

The companies service contract in AlneDex.Services.Community.Contracts.Companies already exposes GetCompanyDefaultValuesByCode, with its own request and response messages. It also has part-024-specific operations such as GetCompanyComparativeAnalsysisFenlalioConnectSettings. Nothing there lets the procedure edit reach the default values through the gateway. I could make the procedure edit call the existing operation directly. I'm adding a separate gateway operation instead, which keeps this route distinct in the Before/After/OnError tracing. It reuses GetCompanyDefaultValuesByCodeRequestMessage and GetCompanyDefaultValuesByCodeResponseMessage, so no new message types are needed.

The client proxy needs a matching method that follows the existing wrapper pattern under the name "Community.Companies.GetCompanyDefaultValuesByCodeGateway". The service implementation still needs a look, because it probably should just delegate to the existing logic. Alongside this, the Marketplace app contract gains AcquisitionsSearchTotalRows for the same screen. A test should confirm that the gateway operation returns the same language and currency as the direct call for a given code. It should also cover what happens with an unknown code.